When I open another player's business card, the photo list (Photo1 to Photo3) does not keep up with her album. The card should show the photo sent with her card right away. Once her album holds more photos, the card should show those too, in order, with empty slots kept hidden. Pressing a slot should open that photo in the album. Today the slots stay stale after the album refreshes, so the card shows less than the album it opens. Closing the album and then the card with return should still work cleanly.

The card's data lives in BusinessCardMgr. Today it registers for two album events, PhotoAlbum_AddNewPhoto and PhotoAlbum_RecvPhotoList, and unregisters both on teardown. When the album already held is hers, because it arrived with her card, the album updates through PhotoAlbum_RefreshPhotoList. The card manager does not listen for that event. So a refresh reaches the album but never reaches the card's photo list, and the slots miss photos that the album has.

The simplest fix is to treat a refresh the same way as a received list. I'll register PhotoAlbum_RefreshPhotoList to the existing OnRecvPhotoList handler and unregister it in the same place as the others, so the event pairing stays symmetric. I could instead have the album raise PhotoAlbum_RecvPhotoList when it refreshes. That would change what every other listener of that event sees, and it blurs the difference between a new list and a refresh. Adding one more subscription keeps the change inside the card manager. I still need to check whether OnRecvPhotoList compares the album's owner with the card's player. Without that check, a refresh of some other album could write into this card's slots.

There are edge cases to pin down. A slot beyond the photo count must stay hidden: with two photos, Photo3's texture stays inactive. Slots must keep their order when a longer list arrives, so Photo1 still shows a_s.jpg after b_s.jpg fills Photo2. Slots show the small "_s" picture, but pressing one must open the full photo, so Photo2 opens b.jpg. Closing is a concern too: the card's return drops the album held. Returning from the album and then from the card must close both without a stale handler firing. The unregister call covers that part.

I'll extend PhotoAlbum_LikeAndReport_GoOutForTheAlbumsPhotos rather than write a new test, because it already walks through the flow where the album grows. After the recruit, slot 1 must show photos/20002/a_s.jpg and slot 2 must be hidden. After the report screen closes, slot 2 must show b_s.jpg, slot 1 must be unchanged, and Photo3 must stay hidden. Pressing Photo2 must land on b.jpg. Then the album's public return and the card's OnSystemKeyReturn must each close their screen. I'll update the comment above the test to describe this.